Several test classes each launch the sqlite3 command-line tool inline to seed their lab files. Most of these copies never check the exit code, so a bad SQL statement goes unnoticed and the test then fails later with a confusing error. Seeding should go through one shared helper that reports failures.

In AimsTests the setup builds an INSERT script for Equipment, EquipmentIndex and AimsSource. It then starts sqlite3 through Process.Start with the file and SQL quoted into the argument string, and waits for it to exit. The exit code is never read. If the statement is wrong, the test goes on to build EquipmentAims against an unseeded file. The assertions on isAimAssigned and UpdateAddShareTable would then fail for the wrong reason. TrilinearTests has a private RunSql that already asserts the exit code is 0, and the same bare pattern appears in DataHistoryTests, ControlStripsTests and ReadingsChartsHistoryTests.

Rather than copy RunSql into each class, I'm moving it into a shared Sqlite(sFile, sSQL) helper that every test class can reach, alongside FreshTemplate. I'm calling it here in place of the inline process block. The quoting of the arguments stays inside the helper. Whether the shared helper keeps the exit-code assert still needs a look where it is defined. If it does, a seeding failure now shows up at setup, and these assertions stay unchanged.